The flying ball enemy chases the player correctly on the horizontal axis, but it moves vertically the wrong way: when the player is above it, it drifts down, and vice versa. Once it becomes visible, it should home in on the player on both axes. The existing enemy test should cover this enemy's movement.

In EnemyFlyingBall, isPlayerOnAbove is true when the ball's y is not greater than the target's. iDirectX is -1 when the player is on the right, so a negative direction evidently means "toward the player" in the movement code. iDirectY uses the opposite convention, 1 when the player is above, so the ball probably flies away from the player vertically. I want to flip only the Y mapping to match X, rather than change the movement code that applies both directions, because X already behaves correctly. The bound branches that follow, such as ownPosX < minXBound setting iDirectX = 1, stay as they are.

For the test, I extend WalkerTurnsAtLedgeAndWallStopsOffScreenAndFliersMove instead of writing a new level. I add a ball body at (-4, -1), send it OnBecameVisible so it activates, run 0.1 seconds, and assert that x has grown past -4 and y has dropped below -1. That depends on the chase target sitting to the right of and below the ball in this level. I still need to check where that target is and whether the ball resolves it here. If it does, the y assertion fails with the old sign.